Export status messages and other localized texts (table-saving updates, chart error messages, series type labels, filter-criteria report captions) still fetch their strings from a standalone language handler. Every localized lookup should go through the one language handler the application owns, so all parts show the same active language and the old standalone access can be retired.

In the table export helper, the OATable, CSV and JSON branches each raise a task update built from `LanguageHandler.AllText.Messages.Informations.T1_SavingTable`, with the result name's whitespace runs folded to single spaces. Other files read `AllText` the same way, and one chart data file uses a bare `AllText`. Because the strings now have to come from the application-level handler, every one of these call sites has to be redirected to `Application.LanguageHandler.AllText`. I will spell out the full path at each use instead of adding a using alias. An alias would hide which handler a file depends on, and the other files being changed use the full form, so a search later finds one pattern. The format strings, their arguments, the whitespace folding and the `true` flag passed to `RaiseUpdateEvent` stay the same.

The risky part is name resolution. `Application` could bind to a framework type with that name if a file imports one, so I need to check each file's usings and make sure it resolves to our type. I also need to search the rest of the project for leftover bare `LanguageHandler.` or `AllText.` references. A test should export one table in each of the three formats and check that the saving message is the translated `T1_SavingTable` text containing the folded name.